AnswerController keeps the button settings for each answer control in one static store keyed only by control ID. So two controls with the same ID on different pages or in different requests overwrite each other's Next and other button settings. The store is also unsafe when requests run concurrently. Each control instance should keep its own settings. Those settings should be released along with the control, and simultaneous requests must not corrupt the shared store.

Today _Properties is a static Dictionary<string, Properties> keyed by c.ID. GetProperties does a TryGetValue and then an Add, which creates an empty entry for an unknown ID. WebControlQuestion depends on the static store, because it makes a fresh AnswerController to read the settings. Keying by ID causes three problems. A "NameBox" on one page shares its buttons with a "NameBox" on another page and with every other request. Entries are never removed. The check-then-add on a plain Dictionary is not safe under concurrent requests, and a null ID throws.

I could key by something more specific, such as page path plus ID, and add a lock. That would still keep entries forever. Instead I am keying by the Control itself in a ConditionalWeakTable. It gives per-instance identity and drops the entry when the control is collected, and its GetOrCreateValue is atomic and thread-safe. Properties needs a parameterless constructor for that, and it already gets one through new Properties(). A null control now throws ArgumentNullException, so I will update the doc comments, including the comment in WebControlQuestion about the static dictionary. A test should create two TextBoxes with the same ID, give each its own Next button through separate AnswerControllers, and assert that each control gets back its own button.